Attributes whose value type uses the newer spellings of QuadriAttributeValueType (INTEGER, DOUBLE, STRING, DATETIME and so on) are rejected as non-simple, while their legacy v-prefixed counterparts are accepted. Both spellings should be treated as simple attribute types, so such attributes keep working.

Today the switch on attributeType.ValueType returns true only for the v-prefixed members: vInt, vFloat, vBool, vDate, vTime, vChar, vString, vWString, vCode, vShortDate and vDateTime. Any other value falls to the default branch. The enum now also has members named INTEGER, DOUBLE, BOOLEAN, DATE, TIME, CHAR, STRING, WIDE_STRING, ENUM, SHORTDATE and DATETIME. Those probably show up on attribute types coming from newer data, and they miss the check. The fix is to list each new name as another case label beside its legacy twin, so both spellings return true. I'm keeping the legacy labels because older data probably still uses them. The pairing is the one used in the other switch that maps these members to QuadriValueTypes: vFloat goes with DOUBLE and vCode goes with ENUM, so vCode/ENUM maps to VALUE_ENUM_T. The two switches have to be edited together so they stay consistent.

Composite kinds such as TILE_LIST must still reach default, since they are not simple values. A test should cover every new member and every legacy one and expect true. It should also check that TILE_LIST is not treated as simple. Separately, I'm making the attributeChain.AttributeType.ValueType comparison null-conditional in the UI filter code. That code probably meets attributes with no type, and the null check avoids an exception there.